The diagnostics internet check always pings the production cloud host and resolves that host's DNS. This happens even when the agent is configured with a different cloud address, such as a staging server, a self-hosted server, or a custom port. The result can report the wrong reachability, clock skew and DNS results. The check should test the cloud address the agent actually uses, so the diagnostics reflect real connectivity.

Right now CheckInternet sends a GET to a hard-coded ping URL on the production domain. When that fails, it also looks up the DNS for the hard-coded domain name. Every other cloud call probably goes through TalvaVioApiClient.BaseAddress, the saved cloud address. So when someone points the agent elsewhere, diagnostics test a host the agent never talks to. The skew measured from that server's Date header also belongs to the wrong machine. I'll parse BaseAddress into a Uri once at the top of the method, before the try. Then I'll build the ping URL as new Uri(cloud, "/app/api/agent/ping.php"). Because the path starts with a slash, it replaces any path in the base address, and the scheme, host and port are kept. That matches the other cloud calls rather than inheriting a subpath.

For the failure branch, I'll use cloud.DnsSafeHost so that IPv6 brackets and the port don't leak into the lookup. One catch is that new Uri throws if BaseAddress is malformed. Because it runs outside the try, that error won't be folded into the detail text, so how the caller handles it still needs a look. A test should set a non-default BaseAddress with a port and assert that the request goes there. It should also check that the DNS lookup uses the bare host.